Writing extensive data fails when there is no earlier stored data for the schema, meaning the storage element or its entity is missing. In that case the data-structure check throws instead of writing. A first-time write should go through cleanly, treating the missing data as empty.

In WriteExtensiveData, the structure-change check calls GetExtensiveDataBySchema(schema) and at once reads preDataStruct.Count. That helper is documented to return null when either the storage element or the entity is missing. So a first write, or any write after the entity has been removed, probably ends in a null reference on Count. The doc comment even says the caller depends on a stored entity existing, which is the assumption that breaks.

The smallest fix is to guard the check so that a null result counts the same as an empty dictionary. Both cases skip the comparison of added or removed keys. I am not changing the helper to return an empty dictionary, because null tells callers that nothing is stored, and other callers may rely on that. The doc comment needs to say that the caller treats null as having no earlier data. A test should write against a schema with no storage element and with no entity, and check that nothing throws and that the data gets written.